The settings-to-text code in Cls基本環境, along with a few places that handle piece IDs, carries casts that do nothing. Examples are unboxing a reflected property value only to hand it straight back to string.Format or to string concatenation, and converting Enm駒ID to int and back. This clutter makes the code harder to read and to maintain. Remove the noise while keeping the output text and the behaviour exactly the same.

In the method that turns a property into a "name = value" line, the int, float and Enm棋譜形式 branches unbox pi.GetValue(this, null) to the concrete type. The value is then passed to string.Format as an object argument, so it is boxed again right away. The string branch casts to string before concatenating with +, which accepts an object anyway. Each of these casts only repeats what the enclosing refT check already guarantees. Dropping them leaves the formatting the same, because string.Format calls ToString on the boxed value either way. The enum still prints as its member name. The float still uses the current culture's formatting. A null string still concatenates as empty. The Color and Font branches keep their casts because they actually need the typed value, for Utl.色名 and for the font fields.

The same cleanup applies to the enum arithmetic elsewhere. Enm駒ID.Fa + x and x.駒ID > Enm駒ID.ヨ express the intent directly. The first is equivalent to the int round-trip. The second depends on ヨ having the value 24, which I should confirm, probably in the enum definition. A test should compare the settings text before and after, including a float value and a 棋譜形式 value.